In an online match, the GameLevel scene that the code builds carries only a bare MultiplayerHandler. The parts that sync towers and units, plus the ready/countdown panel, opponent lives, match-end texts, disconnect panel and send-monsters drawer, are missing, so a match cannot be played.

Right now the level builder makes "MultiplayerHandler" with only the MultiplayerHandler component, and nothing on the canvas refers to it. Everything a match needs is missing beside it: the unit and tower sync, the PhotonView, the bots and the monster sending. The UI it drives is also absent. Because MultiplayerHandler destroys its object outside a match, putting all of these parts on that single object is the natural choice. Offline they disappear together. Their panels start inactive and stay hidden, so single-player play should be left unchanged. I keep the object that Obj returns and pass the full component list instead of one type.

Building the UI needs the canvas and the speed button, and it must run after GamePanels, because it looks up "Panels - Parent" and "GameWon". So the call goes after GamePanels and HeroesAndBoosts, before the camera. A test should check that every listed component exists and that all serialized references on MultiplayerHandler, MultiplayerStartGamePanel and MultiplayerSendEnemys are set.